ReadXSD in the axTrans map code carries some clutter. A handler variable is created only to be attached once. A schema variable is declared outside the loop, assigned on each pass, and never used after it. I want these tidied so the method is easier to read, with behaviour unchanged.

Right now ReadXSD builds a ValidationEventHandler into a local, eventHandle, and its only use is the very next statement, which subscribes it to schemaSet.ValidationEventHandler. After Compile, it declares `XmlSchema schema = null` ahead of the loop over schemaSet.Schemas(), copies each iterated `xs` into it, and then walks schema.Elements.Values. Nothing I can find depends on the handler being held in a local, for example an unsubscribe. The outer schema also seems to serve only as an alias inside the loop. Both are leftovers and add nothing.

I'll subscribe the handler inline and name the foreach variable schema directly, so the loop body stays as it is. Before I do, I need to confirm that nothing later in the method reads schema after the loop, because that would make it rely on the last-assigned value. The explanatory comment about the callback swallowing warnings stays. Since this is only a refactor, the existing tests for mapping an XSD should produce identical element output, including the case where there are several schemas.